Completing the welcome pages on first start does not tell the recipe server about the device. The chosen altitude and hob have to reach the server's device status endpoint, so the server knows the altitude, stove and serial number.

The welcome pages view model now listens to Repository.Instance.Altitude and Repository.Instance.Stove and calls _restService.PostAltitude with the meters value. It also calls a hob status post when the stove changes. The service class has nothing to carry these calls to the server. Its only client calls are the paged recipe fetches through _client. I am adding PostAltitude(int) and PostHobStatus() to the service. Both build a small set of form fields and go through one private helper, PostDeviceStatus. The helper posts form-urlencoded content to "device/" relative to _client.BaseUrl and calls EnsureSuccessStatusCode, so a failed post faults the task and the failure is not dropped. PostHobStatus reads the stove, the serial number and the altitude from the repository at call time, so it always sends the current values.

I use a plain HttpClient here and not _client's paged helper, because that helper is built for GET requests that return paged recipes. The interface probably needs these two methods declared, since the inheritdoc comments point to one. A test should walk through the welcome pages, set the altitude to 1500 and the stove to CTI4T64, then read back "device/" and check that both values arrived.